The tree-column sizing code stores a throwaway GridLength in a local before assigning it to TreeColumn.Width, and nearby code has vague or misleading variable names. This makes the code harder to read. Tidy it so it reads plainly, with sizing behaviour unchanged.

In the tree-column sizing logic, both branches build a GridLength into a local named width and then assign it to TreeColumn.Width. The local adds nothing. I'll assign the new GridLength directly: 245 when OldBigsize.Width is at most 140, and otherwise OldBigsize.Width plus 90. The guard stays exactly as it is. It compares Convert.ToInt32 of OldBigsize.Width plus 90 against Convert.ToInt32 of the current column width, so an unchanged width still skips the layout pass. Lastsize is still updated inside that guard. The redundant parentheses around the sum also go.

This is purely cosmetic, so behaviour must not move. A test would pin the column at 245 for a 140 px label and at 290 for a 200 px label, and would check that repeated ticks at the same size don't reassign the width. The same cleanup touches another file: clearer names for the GIF thread, the measuring TextBlock, and the MenuItem sender, plus removal of an unused margin local.